Some cmdlets use local variable names that do not match what the variables hold, which makes the code misleading to read and review. In the workgroup create cmdlet, the WorkgroupDTO that collects the bound parameters before sending is called `business`, which suggests a different kind of entity. Sibling cmdlets have the same problem: a create request called `ticketed`, entity targets called `read` or `deleteRequest`, and prompt variables called `greeting` and `oneToTen`. These names should describe their contents. Cmdlet behavior must not change.

Right now the create cmdlet makes a new WorkgroupDTO and stores it in a local called `business`. For each parameter it checks whether the name is in `MyInvocation.BoundParameters`. If it is, it copies the value onto that object: Id, IsDeleted, the dates, CreditLimit, PlanType, BillingStatus, AccessLevel and the rest. Parameters the caller leaves out keep the DTO's own defaults. The object's `CreateInternalObject()` result is then cast to `Workgroup` and becomes the only element of `request.Entities`. Nothing here is broken. The trouble is the name. A reader meeting `business.CreditLimit` or `business.PlanType` could easily assume a separate business entity exists and wonder where it goes, when the object is simply the workgroup DTO being sent.

The fix I want is the narrowest one: give that local a name that says what it is, with no change to behavior. I'm calling it `workgroupDTO` because it matches the type and is clear next to the `Workgroup` cast. Another cmdlet in this group uses plain `dto`, which would also work. Here, though, the method is long and the object is used many lines after it is created, so the longer name is easier to follow.

The code suggests bigger clean-ups, such as turning the repeated `ContainsKey` blocks into a loop or a reflection-based copy. The comment warns that the keys are parameter-name strings and that a mismatch silently drops a value. I'm deliberately not doing that. It would change how values are copied, it would need its own tests, and it would mix a behavior risk into what should be a reading-only change. The `ContainsKey` strings name the cmdlet parameters, not the local variable, so they must stay exactly as they are. Only the local's identifier changes.

Edge cases are all about completeness. Every use of the old name has to be renamed, including the one in the `request.Entities` assignment, which sits a short way after the last copy block. Missing any one of them would simply fail to compile. I still need to check that no other local or field named `workgroupDTO` exists in this method, so the new name does not clash or shadow anything. The comments near each copy block describe behavior, not the variable name, so they can stay as they are.

The same clean-up applies to the sibling cmdlets, and I'll do them together so the naming stays consistent. In the customer gateway create, `ticketed` becomes `request`. In the two delete loops, `read` and `deleteRequest` become `entityTarget`. In the HybridMailbox delete confirmation, `greeting` becomes `choice`. In the CustomerDeviceUserReadinessIssue delete, `oneToTen` becomes `choices`. In each of them the prompt text, the default index of 1, the `!= 0` check and the entity-name logic stay the same.

Because this is only a rename, the main check is that the project builds. Beyond that, a useful test for the workgroup create pins down the behavior the rename must keep. Parameters that are passed, including an explicit false, 0 or DateTime.MinValue, reach the sent `Workgroup`. Parameters that are left out keep the DTO defaults. Exactly one entity is placed in `request.Entities`. For the delete cmdlets, a test that declining the prompt returns before any request is built would confirm the renamed `choice` and `choices` still work as before.